Tests can only play a whole game in one go from scene 0: all commands go in as one script and all output comes back together. A test cannot keep playing the same game, for instance after poking the engine directly, and see only what the next commands print. That makes later steps of a level hard to check.

Today `Play.Run` resets the engine, makes a local StringWriter and hands it with the whole script to `Game.Run`. That loop reads lines until input ends or `Engine.Quitting` is set. It strips `#` comments, skips empty lines and turns Format, Argument and Overflow exceptions into "error ..." lines, all inline. Once it returns, the writer is gone, so there is no way to go on. I'll lift the per-line work into a public `Game.Follow(string, TextWriter)`. `Run` loops over it, and the test helper can feed lines one at a time against the live engine state with the same comment and error handling, so the two cannot drift apart.

In `Play`, the writer becomes a static field. A new `Then` swaps in a fresh writer, so it returns only the lines the new commands print, split the same way as `Run` via a shared `Lines`. It also points `Engine.Out` at that writer, since engine output probably goes there; I still need to check where `Run` sets it. `Then` does not check `Engine.Quitting`, which needs a look. A test should continue after `Run`, see the kept state, and find none of the earlier output.